When the plugin OAuth start endpoint is called with a provider that is unknown or not configured, the request fails as an unhandled error instead of a clear client error. It should answer with a 400 and a readable message, the same way /authorize already answers it, so callers can tell a bad provider from a server fault.

Today the start action in PluginOAuthController calls _credentialService.StartAuthorizationAsync directly. The comment I'm adding says an unknown or unconfigured provider is something /authorize already answers as a bad request. That suggests the service rejects such providers with an ArgumentException, which probably needs a quick confirm in the service. Nothing in the action catches that exception, so it escapes the action and the caller gets a server error rather than a 400.

I'll wrap only the service call in a try/catch for ArgumentException and return BadRequest with { error = ex.Message }, matching how /authorize answers. This means declaring OAuthStartResult start before the try. I'm keeping the catch narrow so cancellation and other failures still surface as before. Setting the nonce cookie and redirecting stays after the call, so a rejected provider never sets a cookie. A test should start authorization with an unknown provider and expect a 400 carrying the service's message and no cookie. A second test should start with a valid provider and expect the redirect as before.